When one-time keychains are posted for several tenants, the overall success handling is hard to follow. It folds each result into a flag with a compound assignment, then checks `tenantIds` a second time to decide whether to report anything. The reporting should be clearly based on the posts actually made. It should report success only if every post succeeded, and report nothing when no post was attempted.

Right now the loop starts with `allCreated = true` and folds in each result from `PostKeychainDetailsAsync` with `&=`. After the loop, `ProcessCreationResult(allCreated)` runs only if `tenantIds.Any()`. That probably works, but the "should we report" check looks at the input, not at what the loop did. If `tenantIds` is a lazy enumerable, `Any()` probably also enumerates it a second time. The `&=` on a bool is also easy to misread.

I'll collect each result into a list inside the loop. After the loop, I'll call `ProcessCreationResult` only if that list has entries, passing whether all of them are true. Both the gate and the value then come from the same data.

For an empty tenant set, `ProcessCreationResult` is still not called. For a non-empty set, every tenant is still posted, because nothing stops the loop early. Tests should check three cases: mixed results pass false, all-true results pass true, and no tenants means no call.